Mini-game event chains misbehave in a few ways. When a chain ends and a horror event starts a new chain, the old chain's cleanup still changes touch and UI state under the new one. A back button event set by the chain that the back button starts gets wiped. Delay steps such as "1.5" are misread on devices with comma-decimal locales, and pending delays can still fire after the manager is destroyed.

Right now, at the end of an event, the manager calls SetKeyImg and then SetHorrorEvent, and then goes on to the isNotTouch handling and the rest of the cleanup. SetHorrorEvent may start a new chain, which takes over touch and UI and runs by itself, so that cleanup fights it. I plan to remember eventKey before the two calls and return early if it has changed, since a changed key is the simplest sign that a new chain took over. The back button path has a related ordering bug. It calls StartEvent first and clears backBtnEvent afterwards, so any back button event that the started chain sets is thrown away. Clearing backBtnEvent before StartEvent fixes that.

PutDelay uses float.TryParse with the current culture. On locales whose decimal separator is a comma, "1.5" is rejected or read as a different number. I plan to parse with the invariant culture. The timer subscription is never disposed either, so AdvanceEvent can run after a scene change. Tying it to the manager with AddTo fixes that. The related scripts need the same invariant parsing and AddTo treatment. Tests should check four things: a chain that ends by starting a horror event keeps its touch and UI state, a back button event set by the started chain survives, a "1.5" delay under a comma-decimal culture waits one and a half seconds, and destroying the manager before the timer fires means AdvanceEvent never runs.